The manual control report's wall lighting and wall shading summaries pick out their settings by comparing each child setting's control type with `ManualControlType.Wall`. That member is being retired from the enum, together with `WallStation`. Wall controls should be recognised under the control type they actually carry, which is probably `WallControl`. Otherwise these summaries either stop building or silently come out empty.

Wall controls need to be found again. The function list, the dark-return sentence and the extra button-group sentences should all appear as before. The wording, ordering and spacing of the summaries should not change.

The wall lighting summary works in several steps. It first collects descriptions from `ChildManualControlTemplateSettings` whose `ControlType` equals `ManualControlType.Wall`, whose `FunctionType` has the `ManualLightFunction` bit, whose id is not a zone toggle per `IsZoneToggle`, and that pass `SupportSOOText`. It then appends a dark-return sentence, using group 60 if present and otherwise group 2. After that it adds sentences for groups 161/163/164, 162/165/166, 168 and 174/175, each separated by a space only when text already exists. The shading summary lists every setting whose control type equals `Wall` and whose `FunctionType` has the `ManualShadeFunction` bit. Every one of these checks hinges on the same `ControlType == ManualControlType.Wall` comparison.

The problem is that `Wall` is leaving `ManualControlType`, along with `WallStation`. Wall control settings are probably typed with `WallControl`, so the comparison points at a name that no longer exists. If it somehow survived, it would point at a value nothing assigns, and every filter here would match nothing. The result would be summaries with no listed functions and no extra sentences. This looks like one of a set of enum name hand-offs: `LinkType.StandAloneQS`, `AreaGroupType.ParentArea` and `Custom`, `SensorTypes.Partition`, and the renamed `DeviceInstallationReportDataRowType` rows are all being corrected alongside.

I will switch each comparison to `ManualControlType.WallControl` and keep it as equality. The enum has flag-style values such as `TouchScreen = 1 << 2`, which might tempt a bitwise test. But the code has always tested equality, and moving to a mask would quietly change which settings count. I also won't keep `Wall` as an alias, because that preserves the stale name the cleanup is removing. Pulling the repeated predicate into a helper would be tidier, but it would widen the change. The eight occurrences are mechanical, so I'll leave the structure alone.

Everything downstream of the type check stays as it is. Group 60 still wins over group 2, so only one dark-return sentence is added, with no leading space. The 161/163/164 and 162/165/166 checks remain independent and keep their order. Group 168 is still dropped from the list by `SupportSOOText` and appears only through its own sentence. Groups 174/175 are still excluded by `IsZoneToggle` and reported separately. Shading still excludes no ids.

Beyond this file, I need to sweep the rest of the project for any remaining `ManualControlType.Wall` or `WallStation` references, since both members are going. I also need to check how these settings are persisted. If the control type is stored numerically, saved projects carrying the old value may need mapping to `WallControl`. That still needs a look. The remote summaries probably test a different member, and I should confirm they don't rely on `Wall` either.

A test should build settings typed `WallControl` with the `ManualLightFunction` bit and a listed id, and assert the description appears in the wall lighting summary. Other checks should cover:
- group 60 yields the 60 dark-return sentence even when group 2 is also present;
- group 168 alone gives its sentence without a leading space;
- a `WallControl` setting with the shading bit is listed in the shading summary;
- a setting of another type, such as `TouchScreen`, stays out of both summaries.